The ReadXML test primes three private arrays through reflection before parsing, so it never checks that a freshly constructed ClassRealTimeODBC can read its XML configuration on its own. The test should exercise the real startup path and not depend on those private field names.

Right now the test creates ClassRealTimeODBC with Activator.CreateInstance, then uses reflection to set DataField, GaugeMeasure and EngUnit to new string[10] before invoking ReadXML. Afterwards it checks ConnStrInst and iNoOfDataFields. That seeding hides how the class behaves when a caller builds it normally. If the arrays are null until something allocates them, the test passes even though real use might fail. The seeding also fixes a size of ten that the class may not use, and it ties the test to three private field names.

I'm dropping the seeding loop and letting ReadXML run on the untouched instance. No other code changes with this, so I still need to confirm that the constructor or ReadXML probably allocates those arrays itself. Otherwise the test will fail. The existing assertions on ConnStrInst and a field count of 2 stay as they are. With the seeding gone, they now check that parsing works from a plain construction.